The question-handling scripts use local and field names that say nothing about what they hold, and some say the wrong thing. Split results are called `lines` even when they are fields or words. Split-character arrays are called `MyChar`. The `Statistics` reference is called `updater`, and the anagram label is called `text2`. Across the related scripts the same object goes by several names: `wUpdater`, `sUpdater`, `handler`, `us`, `pg`. I want these renamed so each name describes its contents and the same thing is named the same way everywhere. This makes the parsing and statistics code easier to read and review. Behaviour must stay exactly the same.

In CSVQuestionHandler, ParseQuestions splits the whole CSV text on a char array named MyChar holding '\n' and '\r', and the result goes into `lines`. That name is accurate there. ParseQuestion then reuses both names for something else. It splits one line on '|' and again calls the pieces `lines`, even though they are the eight fields: ID, category, five clues and answer. So `lines[7]` is the answer and `lines.Length` is compared with NUMBER_FIELDS, which reads oddly. The CLUE5 branch fetches the anagram Text into `text2`, right next to an unrelated `text`. The Statistics field is called `updater`, although it is simply the scene's Statistics object, on which the code calls SetLatestQCategory.

The cause is only naming. The same idea drifted into different spellings in each script: wUpdater in UpdateStats and sUpdater in ComputeScore for Statistics, `handler` for GameController, `us` for UpdateStats, `pg` for PauseGame. I will name each variable after the type or role it holds. That gives `statistics`, `gameController`, `updateStats`, `pauseGame`, `splitFields`, `splitChars`/`splitChar` and `anagram`. CheckAnswer's `lines` becomes `words`, with the separator named `separator`. In Anagram, `textLetters` also becomes `words`, and GetAnagramWord's myString/myTempString become `letters` and `shuffled`. One small simplification there: `myString.ToCharArray().GetValue(i)` becomes plain indexing, `letters[index]`. Both yield the same character, and indexing also avoids allocating an array on every pass. ContinueButtonHandler has an `lm` LevelManager field that nothing in that script uses, so I drop it. QuestionTest's `m1p1Name` becomes `setDigits`, because it holds the digits after the file-name template.

I considered a shared naming helper or a broader cleanup, such as also fixing the exception message "Cannot get updater GameObject". I am keeping this to identifiers only, so the change reviews as a pure rename. The exception text is not an identifier, so it stays unchanged.

Edge cases to keep intact: splitting on both '\n' and '\r' still leaves an empty entry between CRLF rows. ParseQuestion still returns null for those silently, and logs only non-empty lines with the wrong field count. A non-numeric ID or an unknown category still throws. In Anagram, the retry loop still runs up to 10 shuffles and still compares against the upper-cased, trimmed word. Because the fields are private, the Unity-serialized names should not matter, but I should confirm that no inspector or reflection references the old field names, including the public `collectAll` that stays as is. The other scripts that use these classes still need a look.

Tests should pin behaviour, not names. Parsing a CRLF file with one valid row and one malformed row should give one question, with the right ID, category, five clues and answer, and one log line. CheckAnswer should accept either of the first two words of the answer. GetAnagramWord should return a permutation of the upper-cased letters. Skipping a question and answering correctly should still update the Statistics counts for the latest category.